Most of the café HUD gives no hover help. The save button already shows its tip, but the money and reputation readouts, the speed controls, the more-options menu and each service call button, the food stock order, expand and bar, the event panels, the customer and spoilage counts, the stats button, quit and the achievement trophies show nothing on hover. Each of these should show its own explanation in the shared info tip while the pointer is over it and hide it when the pointer leaves. This matters because players have no other in-game way to learn what these controls do.

UIHelp on ShopInfo already carries one handler per HUD element: MoneyInfo, ReputationInformation, FastForwardInformation, the Call…BtnInfo set, OrderFoodBtnInfo, UpgradeFoodStorage, FoodStockUIInfo, the event and count handlers, ManagementOption, QuitOption, SaveGameInfo and AwardInfo. The scene setup only wires a few of them through Hover, which adds an EventTrigger with PointerEnter and PointerExit entries. So the handlers exist, but nothing connects them to the objects.

I want one pass that runs after every part of the scene is built, since the targets come from several builders: the HUD, the options panels, the tutorial parts and the achievements list. I'll call it from the build sequence after TutorialParts and have it walk a table of object names and UIHelp handlers. A table is better than scattering Hover calls through each builder because the tips all belong to UIHelp, not to the parts that happen to create the objects. The quit tip goes on MainMenu, the button in the pause menu, because the game hides tips while paused. Both SpeedBtn and FastForward get FastForwardInformation.

Trophies need two extra steps. AwardInfo takes the trophy object and likely picks its text from the sprite, so UIHelp needs the same rank sprites that CafeAchievements uses. I'll load each rank's art once and set it on both components by name, keeping the existing "Sliver" spelling the fields use. Then each row in ach.AchievementListUI gets a hover on its "Trophy" child, with a closure that passes that trophy. One edge case: some of these objects, such as YesSave, may already have an EventTrigger from earlier wiring. Unity can hold several, but a duplicate is wasteful and could fire twice. So Hover should reuse an existing trigger and fall back to AddComponent only when there is none, which also appends the entries to the existing list.

The HUD test should open the café, open the more-options and call menus and the info view, then hover each element in turn. Each hover should show the tip, with text that differs from the previous tip, so that wrong or shared wiring is caught. The list includes the money display, speed buttons, every service button, food stock items, a trophy, the event and count labels and ShowStats. After each unhover the tip must be hidden again.